Under Mono, zooming text with Ctrl+wheel gives broken layouts. In the file list, the font grows but the rows keep their designer height, so big text overlaps or gets clipped. In the viewer, changing the font size makes the multiline text box jump back to its designer height, so it no longer fills the window above the status strip. Both should act as they do on Windows: list rows sized to the font, and the viewer text filling its space at any size. The UI tests should check this.

Today the wheel handler in myFormViewer changes the text box's Font directly, and so does the FontSize setter. On Windows this is fine. Under Mono, a multiline TextBox goes back to the last height explicitly given to it, which is the designer height, whenever its font changes. So after a Ctrl+wheel the text box shrinks and leaves a gap. The fix I am making sets myTextBoxView.Height to its present height just before the font is assigned, so Mono's "last height" is the current one. I also point the wheel handler at FontSize so there is only one path to fix. The file list has a related problem: Mono keeps the designer ItemHeight when the font changes. A FontChanged handler that sets ItemHeight from Font.Height covers every source of font change, including the reset path, and the rows get sized before the next repaint.

For the tests, the wheel test now moves the pointer over the list before pressing Ctrl. Where no window manager gives focus, the key event goes to the window under the pointer. After zooming the list, I check that ItemHeight is at least Font.Height. After zooming the viewer down to 8, I check that myTextBoxView.Size equals the client width by the client height minus StatusStrip1.Height. That assumes the box is docked to fill that area, which I should confirm.

In the reset test, the setup sets a 20pt font on the list. It now also sets ItemHeight in the same step so the starting state does not depend on event timing. After the click that resets things, I assert that ItemHeight equals Font.Height at the restored size of 12. This shows the handler fires on the reset path too.